Switching from a one-pane layout to a four-pane layout crashes when the camera and shading settings are copied over. The reason is that the single-pane source has no panes for the extra ids. Panes that exist in both layouts should copy their settings, and any pane missing from the source should keep its own.

At the moment, BaseLayout.CopyParams walks its own _viewports and calls layout.GetViewport(viewport.GetId(), out viewportOrigin) without checking the result. When the source layout has fewer panes, viewportOrigin comes back null for ids it lacks. The next access to viewportOrigin.GetSettings() then throws. The doc comment even states this precondition, so copying from a OnePaneLayout into a FourPanesLayout blows up. GetViewport already returns a bool that says whether the id was found. So the smallest honest fix is to branch on that bool and skip the pane when it is false. Skipping leaves that pane's settings untouched, which is the behaviour I want. I don't want to reset it to defaults, and I don't want to require the caller to check layouts first. The doc comment needs updating to say so.

A test should build both layouts from a fresh ViewportLayoutSettingsManager and call four.CopyParams(one). It should check that this no longer throws and that pane 0 ends up with a sensible view type; I'm expecting Free.